On Form10 the controls look finished but most of them do nothing. The load button next to the item box does not load the typed item. The previous and next arrows, the hide-second-set button, the clear button and the form's own close and minimize buttons are all inert. The numeric input boxes also accept letters and any other key. I want each of these controls to do what its label says, and the numeric boxes to accept only digits, the culture's decimal separator and editing keys. I also want tests that keep this working.

Form10 already has the routines that do the real work: CargarNombres, CargarFichaItem, CargarEjemploItem, discriminar, reset, avanzar, retroceder, ocultaritem and post. Nothing connects the buttons to them. Button4, Button6, Button7, Button1, Button3, Cerrar and Minimizar have no Click handlers, so pressing them has no effect. TextBox27 through TextBox44, apart from TextBox32, have no KeyPress handler, so they accept any character. The existing tests only check the state the form opens in: TextBox12 holds "1" and GroupBox9 and GroupBox10 are visible.

For the load button I want to look up the lowest and highest idItem for the stage in TextBox12, because the arrow routines probably use min and max to know where the stage starts and ends. After that it should show both arrows again, in case an earlier step hid one at an end. Then it runs the loaders, discriminar and reset, in that order. If the query fails, it reports "No Existe Etapa" and still goes on to the loaders. In that case an unknown item should just leave the grids empty. The other buttons are thin: each one calls the routine that already exists, or closes or minimizes the form.

I'll declare the handlers with Handles clauses in the partial class rather than adding them with AddHandler in the constructor. That matches how the rest of the form is probably wired. For the numeric boxes I'll write one shared handler that lists all seventeen KeyPress events, instead of seventeen copies of the same check. The handler allows digits, control characters (so Backspace still works) and the current culture's NumberDecimalSeparator. Everything else is marked as handled. That includes the minus sign, so these boxes will not take negative numbers. Pasted text is not covered by a KeyPress filter, and that is acceptable for now.

The tests should drive the form through its public surface, mostly with PerformClick. Loading item "2" should show "Dos" in Label1, fill the first row of DataGridView1 with "Ficha dos", and put "1" in TextBox2. The arrows should move one item at a time. They should hide themselves at the ends of the stage without moving TextBox11 past "4" or below "1". The hide button should toggle both group boxes off and back on. Clear should put TextBox1 back to "0" after I type "5". discriminar should show or hide Label15, TextBox2 and Label66 according to the item's calculation type. Loading item "4" should set TextBox35 to "1" and leave a value already typed into TextBox36 alone. Loading "99" after a valid item should leave DataGridView1 and DataGridView4 with zero rows.

A few cases need extra care. Minimizing is applied by the window manager asynchronously, so the test pumps DoEvents with short sleeps before it checks WindowState, and then checks that Cerrar disposes the form. For the key filter I call the protected OnKeyPress through reflection on TextBox27. I feed it a digit, the culture's separator, Backspace, a letter and a minus sign, and expect only the letter and the minus to be handled. Building the separator from CurrentCulture keeps the test correct in locales that use a comma. post is already reachable through calculo1 to calculo6. The test records that "12.5" is shown as "12.50" in TextBox13, and that a non-numeric calculo1 currently raises InvalidCastException.

The tests use helpers, Cargar and Caja, that set up an item and find a text box by name. I need to check that they exist in the test class and that they point at the fixture data with items one to four named Uno to Cuatro. If they don't, I'll add them. I also need to look at whether the MsgBox on a failed stage query could block an unattended run.